In the MACD indicator's incremental update, the local list holding the signal-line moving-average result is named Datalist5. The name is opaque and does not say what the list holds. It should get a clearer, conventional name so the code is easier to read, with no change in behaviour.

In the incremental update step, after the newest MACD value is appended, the code calls CMathematics.CalculateMA over arMACDData with m_nType and m_nPeriod3, from index 0 to arMACDData.Count - 1. It keeps the resulting list in a local called Datalist5. Only the last element is used, appended to arMACDSignalData so that list stays index-aligned with arMACDData. The name Datalist5 says nothing about the contents and breaks from the ar-prefixed naming used elsewhere (arMACDData, arMACDSignalData). The trailing number is unclear and suggests there are siblings that do not exist in this scope.

I'm renaming it to arValues. That fits the prefix convention and is enough for a short-lived local. A more specific name is possible, but it would mostly repeat arMACDSignalData. Both uses are inside this one block, so nothing else needs to change. Behaviour stays the same: the same call, the same last-element append, and the same comments. A test comparing incremental signal output against the full CalculateData path should still pass unchanged.